The date-of-birth refill in the PAN lost-focus handler calls get_set_MIS_Data, whose signature is gaining a trailing Boolean like several other shared routines. This call site must be brought in line so the project builds and the DOB lookup behaves as it does today.

Today, when the PAN box loses focus and txtDOB.Text still matches its Tag (trimmed, case-insensitive), the handler sets MIs_DATA_CA_ERP_INI to "AY". If the "AY" column read from argumentStr_ITRv by getArgColVal is not blank, it overwrites txtDOB.Text with get_set_MIS_Data(txt_PAN.Text, that AY value). Alongside this, other shared helpers are getting an extra trailing argument at their call sites: demoExtentCheck, process_save, Match_SubTableName_FrmArrayIndex and ExportSubWindowFormatToExcel all take False, and grid_mouseup_event takes 4. get_set_MIS_Data is probably getting the same kind of added parameter.

I could lean on an optional default, but passing False explicitly matches what the other call sites do and makes the intent plain. I still need to check what False means inside get_set_MIS_Data before relying on it. It should keep this path working as it does now: a plain lookup that fills the DOB box. Every other caller of get_set_MIS_Data in the project also needs a look so none is left on the old argument count. A test should pin down that leaving PAN with an untouched DOB still fills txtDOB from the MIS data for the AY value. It should also check that an edited DOB, or a blank AY value, leaves the box alone.